When a remittance file is generated for a boleto with CodigoJurosMora 1, the generator overwrites JurosMora on the boleto with the computed daily amount. Generating again from the same object applies the percentage a second time and writes a wrong interest value. Generation should leave the boleto's JurosMora percentage untouched, and repeated runs should give the same output.

In the Safra layout's field 028, when CodigoJurosMora is 1, the code computes Valor times JurosMora over 100, rounds it to two places, and assigns the result back to boleto.JurosMora before writing it times 100 as a fifteen-digit field. The same write-back pattern appears in the other bank layouts I'm touching. So the input object is changed by what should only be serialization. A second pass, or any later use of JurosMora by the caller, sees a money amount where a percentage is expected.

My fix is to hold the amount in a local, jurosMoraValor, and format that instead. I keep the existing formula and rounding, so the first-run output is unchanged: for example, 1500.00 at 0.033 still writes 000000000000050. The comment needs to drop its warning about double application. In Unicred the summary still lists other fields it writes back, so only JurosMora comes off that list. A test should generate twice from one boleto and check that the output is identical and that JurosMora still holds its original value.